Several comments in the tutorial control code describe the camera's wait condition as returning to or requiring the "Normal" display. The code actually checks for `CameraController.Display.Field`. These stale comments mislead anyone reading or changing the tutorial step logic. The comments should name the display state the loops really wait for, so they match the code.

In DoImmAction8_1 the wait loop blocks until `displayShown` equals `CameraController.Display.Field`, `playerShown` is Player1, and the tracked card has `playedDuringTutorial` set. The comments around this loop still talk about the camera returning to "Normal". One sits before the Unzoom call and one sits before the loop. The summary on DoImmAction10_1 also says the loop requires the "Normal display". The display state that the code compares against is probably named Field now. The comments were not updated to match, so a reader could go looking for a Normal value that the condition does not use.

The fix is to replace "Normal" with "Field" in those three comments. No behaviour changes. The while conditions, the Unzoom call and the card lookup all stay exactly as they are. It is still worth searching the rest of the project for other comments or docs that mention a Normal display. Since this only touches comments, no test is needed. A build just confirms nothing else was changed by accident.